In the soldier choice window, the local variable that holds the rank-based stat cap is named as if it applied only to power. It actually caps every displayed stat. The name should match what it holds, so readers are not misled when they change the red-highlight logic.

The window looks up the soldier's record by the uid on the current page. It reads a cap from g_RankMaxStatusTable indexed by data.cRank and stores it in a local called MaxPower. In the loop over the three stat labels, each value in dataInfo is compared against that cap, and any value at or above it turns the label red. The comment above already says the cap applies to each stat. Only its example mentions power, which probably explains the name. The name suggests only the power stat is checked, which is wrong.

I'll rename the local to MaxStatus, which matches the table name. The >= comparison stays as it is, so a value equal to the cap still shows red, and behaviour does not change. The variable is local, so the rename only touches its declaration and its one use in the loop. A quick check that all three labels still go red at the cap will confirm nothing shifted.